Each airship test file declares its own one-line helper that fetches a ship's ZDO through its ZNetView, and these helpers are identical apart from name and visibility. In the flight tests the helper is even internal, so other test classes could reach into that one. Tests that read or seed ZDO keys should all go through one shared accessor on the common test host, where the other shared plumbing already lives. That keeps a single place to change if the way a ship's network data is reached ever changes. Test behaviour must stay exactly as it is.

Right now this flight test class carries `internal static ZDO Data(GameObject ship) => ship.GetComponent<ZNetView>().GetZDO();`. The `Bunker` helper uses it to seed `ma_bunker_coal` and `ma_bunker_wood`, and `TopSpeed` uses it to read `ma_payload`. Almost every assertion in the class checks the burner, throttle, hold mode, fuel kind or bunker counts through it too. The anchor tests define a private copy with the same body. The animal transport tests define `Data(GameObject go)`, which they also apply to the boar's ZDO, not just the ship's. The HUD tests call a `Data(ship)` of their own. So the same lookup is written several times, and this class exposes its copy as internal, which invites cross-class coupling to a flight-test detail.

These test classes already share a host, `Host`, which provides `TakeHelm` and `Output`. That is the natural home for the lookup. I'll give it a `Data(GameObject)` with the same body, and every call site becomes `Host.Data(...)`. I prefer this to keeping the internal helper here and pointing the other classes at it, because that would make them depend on the flight tests for something unrelated to flight. A base test class would also work, but it changes the class hierarchy for the sake of one line, and the tests already call into `Host` for everything else.

The parameter has to take any GameObject, not only ships, because the animal tests read the boar's `m_uid`, its `ma_animal_local_position` and its SyncTransform connection through the same call. The body stays `GetComponent<ZNetView>().GetZDO()` with no null guard, matching the copies it replaces. A missing view should still fail loudly inside the test instead of being hidden. Reloading is one spot to watch. After `GameHost.Reload` the variable `ship` is reassigned, and since `Host.Data` is called fresh each time, it picks up the new object's ZDO just as before.

The mechanical part is wide but shallow. I replace each `Data(` with `Host.Data(` in this class and remove the local definition, including inside tuples like the `(true, 1, 0.5f, 2)` reload check. The same goes for the fuel-preference tuple of four ints and the loop condition on `ma_energy`. The anchor file's `Hover`, `Cable` and `Notice` helpers need the same edit, as do the animal and HUD files. Any other test class that still has a local `Data` probably needs the same sweep, so I'll search the test project for remaining `GetZDO()` one-liners. I also need to check that `Host` is accessible from all these classes and that no class keeps a leftover `Data` that would shadow or conflict.

The other thing to check is whether some other file called this class's internal `Data` from outside. Once the local one is gone, any such caller would stop compiling. The build will catch it, and the fix is the same `Host.Data` swap.

No new test is needed, since behaviour must not change. The existing flight, anchor, animal and HUD tests pin it down. They must compile against the shared accessor and pass with the same tolerances and the same expected values. That includes the `Скиталец burner ON (accepted by owner).` output check, the 0.25 throttle steps and the payload above 2400. If everything passes unchanged, the consolidation worked.